The view client's test screen does not follow a clip test the service runs. The service sends every test change as a full test, picked only by the test's status, but the client expects a new test and its end as a test and the changes in between as a smaller update. The client should see the start, each clip's progress and the end.

Today HandleTestChanged serializes the whole Test every time. It picks TestChanged when the status is Running, TestFinished when it is Finished, and TestStarted otherwise. A test that goes straight to Running therefore never announces its start. Also, the in-between messages carry a full Test, while the clients' CliptestViewModel reads them as a TestUpdate. I plan to track the id of the last started test in the processor. A Finished test sends the finish with the full Test. A test whose id is new sends the start with the full Test. Anything else sends a TestUpdate holding the id, status and clips. Keying on the id rather than the status covers a test that is first seen already running.

The ClipTestTests case should pin down the client's view. The first start message must deserialize to a Test with the same Id as the history entry. Some change message must deserialize to a TestUpdate in which clip "11" is Tested. That needs the Helper import. The test names ServiceStartTest and TestChanged, while the processor sends Start, Update and Finish. I still need to check that these are the same actions the client reads.